The converter's public field for the raster scale is misspelled as "ResterScale", beside the correctly spelled RasterPosition. Callers, including the main window and the tests, have to use the typo. The field should be spelled RasterScale so the API reads consistently.

The converter class exposes RasterPosition and ResterScale as public PointD fields. When GeorefFileName is set, both are filled from a GeoRefReader via GetPosition and GetScale. Either way, they then go into the RasterInfo constructor. The only problem is the misspelled name. Behaviour is fine, but every caller has to write the typo. Since it is a plain public field with no serialization attribute or reflection lookup that I know of, I can simply rename it rather than keep an alias property. I should still grep the project for any string-based use of "ResterScale".

The rename touches three places in this class: the declaration, the assignment from reader.GetScale(), and the argument to RasterInfo. It also touches the window code that sets conv.ResterScale from rasterScale when no georef file is given, and the test that sets a PointD(0.25, 0.5) scale. The compiler will catch any reference I miss. The existing test already pins down that a manually given scale reaches the output, so it only needs the new field name.